Portal.exe is meant to fetch any files it needs at start-up before it goes on, but if Iyond.Utility.dll is missing from its folder the program ends at start instead of downloading it. A fresh or damaged install therefore cannot repair itself. Portal should start without that library, download it, run its update and carry on into the machine check. A test should cover this start-up path, which is exercised only by launching the real program.

Today Main news up an Iyond.Utility.AutoUpdater right after the waiting form is shown, before the try block that downloads missing files, and calls its Update() near the end of that block. Because Main refers to a type from Iyond.Utility.dll directly, the runtime probably has to resolve that assembly when it compiles Main. So when the dll is absent, Main fails before the download checks ever run. Moving the constructor into the try block would not be enough for that reason. I want the reference in code that is compiled only when it runs, after the downloads. Wrapping the call in a delegate, new Action(() => new Iyond.Utility.AutoUpdater().Update())(), puts the reference in a separate compiled method. A separate helper method marked NoInlining would also work, but the delegate keeps the change at the call site.

The test has to run the built program, because an in-process call would already have the assembly loaded. I copy everything from 004_Portal/bin/Debug into a new folder and delete Iyond.Utility.dll and FullPcMsg.xml. Then I start Portal.exe under mono with that folder as its working directory. The machine check writes FullPcMsg.xml once the update has gone through, so the test polls for that file, for an early exit, or for a 60-second limit.

The test then asserts that the process has not exited and that the file exists, each with its own message so a failure shows which step broke. A finally block kills the process if it is still running, so a hang cannot leave it behind. Last, the test asserts that the downloaded Iyond.Utility.dll is byte-for-byte the stub build, which shows the library really came from the download.